The Shapes control does not fit the control hierarchy the rest of the project uses. It derives from its own base, and it stores the resource manager, culture, config reader and diagram type in fields of its own. Its InitForm parameter and the extract-to event use types that the other controls do not use. The designer compound does not build on Shapes, and it sets up localization through a separate, unnamed routine. Shapes should share the common base and its settings fields, so that the designer can inherit from it and set everything up through InitForm.

Right now Shapes derives from DesignerBubbler. InitForm takes a DiagramType and writes the four incoming values into fMainWindowsResourceManager, fMainWindowsCultureInfo, myDiagramType and fConfigurationAppSettings. The ExtractTo delegate and OnExtractTo take wLibShapeActionPane.wLibShapeActionPane.eActionPanes as the extract-to type. The rest of the code works with a shared user-control base. That base holds the config reader, resource manager and culture as protected fields, and those fields have names that are hard to read (BBABBAAA294, BBABABBB295, BBABABBA296). The designer class BABAABBA600 derives from AAAABBBA496. It hands its settings to AAAAAABB507, whose purpose is unclear from its name. So Shapes and the designer each keep their own copy of the same state under different names, and the types do not line up.

My plan is to rename the shared base to ConsumerUserControl and give its three fields readable names: appSettingsReader, resourceManager and cultureInfo. Shapes then derives from that base. InitForm takes the diagram-type enum the designer already uses, AAAABAAB3317, and stores it in AABAABBB215, the field the designer already assigns. ExtractTo and OnExtractTo switch to AABABABB2771. With that done, BABAABBA600 can derive from Shapes, and its constructor can call InitForm in place of AAAAAABB507. I prefer this to keeping the private f-prefixed fields in Shapes and copying values between them and the base. Two copies of the same settings would drift apart, and the designer's resource lookups read the base fields directly.

InitForm still does nothing beyond the four assignments. A null argument is stored as given, and nothing else is set up there, so its comment stays as it is. Every class that derives from the shared base has to move to the new field names in the same change. That includes ABAABABB4019, BBAAABBA4408 and the designer, along with every GetString call that reads the manager and the culture. Code that subscribes to ExtractTo with the old enum type also needs a look. The comment in the designer that still refers to BBABABBB295 and BBABABBA296 should be updated to the new names.

A test should build the designer with a known resource manager and culture. It should then check that resourceManager, cultureInfo and AABAABBB215 hold the passed values after construction. It should also check that the stereotype delimiters and tab-page strings are loaded, which shows that InitForm runs before those lookups. A direct InitForm call with nulls should leave the fields null rather than throwing.